When a bin is picked in the bin allocation selector, its bin code is written into the drawing form's allocation table. The form is then forced back to OK mode anyway, so it looks unchanged and the new bin can be lost instead of saved. After a bin is written, the form should show that it needs saving. When nothing is selected, it should still return to OK mode.

Today the selection handler freezes drawingStandardForm. If data has entries, it writes the first entry's BinCode into row 0, column 1 of the dtBinAlloc data table and reloads mtxBins. It then sets the form mode to fm_OK_MODE whether or not anything was written. That final assignment is the cause: it marks a form with a real edit as clean, so the user gets no prompt to save and the change can be dropped.

I'll use a local flag set right after the matrix reload, so the mode decision depends on whether a write actually happened, not only on data.Count. If nothing was written, the form keeps going to OK mode as before. If a bin was written, I switch to fm_UPDATE_MODE, except when the form is in fm_ADD_MODE. There a switch to update mode would wrongly treat a new, unsaved document as an existing one. If setting the value or reloading throws, the flag stays false, the catch reports the error, and the mode is not changed. A test should cover three cases: an empty selection leaves OK mode; a selection on an existing document gives update mode; a selection in add mode stays in add mode.